When a payment is made by AMEX on the payment screen, the register has to record it under the store's own AMEX card code. The lookup of that code builds its query as text from the store number, which is fragile. It should pass the store number as a proper integer value, so the right code is found every time.

Right now the AMEX branch in FRM_Pagamento gets the card list through ComCLS.RetornaDataSet. It passes a command string that concatenates "Execute Pagamento_Seleciona_Cartoes_Credito " with crtNumero(ClasseFuncoesGerais.ConfigLoja) and a trailing empty-string argument. It then filters the first table for [Nome Cartão] = 'AMEX' and copies "Código Cartão" into cartao.CartaoCod. Whether this works depends on how crtNumero formats the store value and on the text parsing correctly as a call. I'd rather call the procedure with CommandType.StoredProcedure and fill a local DataTable through a SqlDataAdapter, with @Loja added as CInt(ConfigLoja). The adapter sits in a Using block so it gets disposed.

Two things need a look before I rely on this. First, the old call passed a second argument as ''. The new call sends only @Loja, so the procedure probably needs a default for that parameter, and I have to check that the default gives the same rows. Second, @Loja must match the procedure's actual parameter name. CInt will throw if ConfigLoja isn't numeric, where crtNumero may have handled that case differently. The Select filter and the loop over the rows stay as they are, so if no AMEX row exists CartaoCod is never set. A test should check that a store with an AMEX card gets the correct code in CartaoCod.